When the voice file changes outside the editor and I choose to reload it, only the voice data comes back. The event data stays cleared. The editor ends up showing a partial state that doesn't match the files on disk. The reload should bring back the event data as well.

The watcher handler asks the user whether to reload. On Yes, it uses the window's Dispatcher to queue a delegate, because watcher callbacks arrive on a worker thread. That delegate calls New(2), then LoadVoice(ApplicationSettings.FileName, false), and then starts tracking the ".voice" file again with TrackFileChanges. New(2) probably clears all of the editor's state, including the events. Only the voice part is loaded back afterwards, so the event view is left empty until the user reopens the file.

The fix is to call LoadEvent(ApplicationSettings.FileName, false) right after LoadVoice, inside the same dispatched delegate. Keeping it there matters for two reasons. LoadEvent touches UI controls, so it must run on the UI thread. It also has to run after New(2) has cleared the state. I'll update the comment to name LoadEvent too.

I still need to check two things. First, whether the normal open path loads voice and events in this same order. Second, whether LoadEvent copes with a missing event file. A test should show that after an external edit and a Yes reload, the events are populated again.